The camera snapshot logic crashes with a null reference whenever it is evaluated before a configuration status notification for the camera has arrived, for example right after startup. It should handle the missing status gracefully: show no error image, skip fetching the snapshot, and keep working once a status arrives.

Right now the snapshot image selection reads ConfigurationStatusNotification.Status, .IsConfigurable and .Error directly. The property can evidently be null until the first notification is delivered, so the first of those reads throws. The fix is to treat a missing notification as "unknown". Null-conditional access fits here: comparing a null Status with ConfigurationStatus.Error gives false, so the error image isn't chosen. For the fetch gate I need IsConfigurable == true, because a lifted bool? can't go straight into an ||. The `is ErrorStatus.RecordedVideoProviderError` pattern is already false when the notification is null. Adding an early return for null would be a separate choice and would skip the existing fall-through behavior, so I'd rather not.

One edge case to get right: in the else branch, a null Status is not equal to Loading, so Snapshot gets cleared when no notification exists. That seems reasonable, because with no known status there's nothing valid to keep. A test should set the notification to null and check four things: nothing throws, the result is not CameraImage.Error, no camera fetch is attempted, and Snapshot becomes null.